The grading checks in this OpenXML reader give wrong results whenever a document has more than one paragraph, hyperlink, diagram point or table. Each check looks at the first matching item anywhere in the document, not at the item it is meant to inspect. Row counts add up rows from every table, and cell lookups ignore the chosen table, row and column. The language check never passes, and some border and header lookups always fail. Each check should read its own paragraph, run, hyperlink, point, table, row or cell, so that grades reflect what the student actually did.

Nearly every lookup in this file calls SelectSingleNode or SelectNodes on a context node such as runitem, a table, a row or a cell, but passes a path that starts with //. In XPath that resets to the document root, so the context node is ignored. Every paragraph therefore reads the document's first firstLineChars. Every hyperlink compares the first w:t and the first r:id. Every diagram point sees the first @type and the first dgm:t. Every table and cell query returns the same first match. The row-count helper returns the count of every w:tr in the document, and the row/column/attribute helpers index into document-wide lists, so rowIndex counts across tables.

The fix is to make the paths relative to the node they are called on. Where the target is a direct child, I use a child step: w:tr under a table, w:tc under a row in the row helper, w:tcPr and w:trPr under a cell or row, and @type on the point itself. Using a child step keeps nested tables from leaking rows or cells into the outer table. Where the existing code searches descendants through pPr, rPr or tcPr chains, I keep .// so the structure it expects still matches, only scoped to the node. For flag 8 I read tablelist[tableIndex].InnerText directly, instead of asking xDoc again for the first w:tbl.

A few lookups are wrong in other ways, not only in scope. The language check compares the Value of the w:lang element, which is always null for an element, so it reports "No" whenever a lang exists. It should read @w:val instead. A lang without val then throws, and the surrounding catch returns "No". Case 12 uses @w:w:val, which is not a valid attribute step and probably throws into the "No" path every time. It should be @w:val, which makes it identical to case 13. I leave that duplication alone. Case 6 looks for tcMar under w:pPr, but cell margins live in w:tcPr, so that path changes too.

Case 10 looks for tblHeader under w:trPr from the cell, but trPr belongs to the row. It should go up through .. and read the element's @w:val. After the try it then unconditionally overwrites the result with the Value of a w:hRule element, which is null. I make the hRule fallback read ../w:trPr//@w:hRule, and run it only when the header value is still empty. That assumes returnvalue starts as an empty string, which the Length checks in case 1 suggest, but I should confirm it. The flag-1 hRule lookup in the row helper is likewise scoped to the row's w:trPr.

In the row-count helper the loop body never used i, so I add a break to run it at most once. An empty document still gives 0. A tableIndex out of range still throws there as before. The hyperlink and diagram loops keep their pass-or-fail and break behaviour. Only what each iteration reads changes.

Tests should use documents with at least two of each item, with the interesting one not first. Two paragraphs with different firstLineChars. Two hyperlinks with different text and r:id. Diagram points whose @type and text differ. Two tables with different row counts. In a second table, cells whose vAlign, vMerge, gridSpan, jc, tcW, tcMar, borders and shading differ from the first table, and a row with tblHeader and hRule. Add a run whose lang val is zh-CN so that the check can pass, and a nested table to confirm that child steps do not count inner rows.